The SmartPropertyGrid adapter for the field-pack editors (the in-place TimeSpan, date/time and latitude/longitude controls) refers to validation-result, behaviour-mode and draw-location enum members that the grid library it is built against does not define. The adapter therefore cannot be built against that library, and none of the in-place editors can be used. The adapter should speak the grid's actual vocabulary throughout, so that it compiles. An edit typed into an in-place control should commit into the bound object, and Escape should revert it, as before.

Every in-place control in this adapter keeps a _LastValidationResult field (htVE in the latitude/longitude control). Each one runs the same CommitChanges routine. That routine closes the field edit, wraps the write in BeginUpdate and NotifyBeginCommitChanges, and returns early if IsInsideCommitChangesRecursion is true. It then validates, reports errors through NotifyValueValidation, and decides whether to reload the value and move the _Value snapshot that Escape restores. All of those decisions compare against members of PropertyValue.ValueValidationResult and PropertyGrid.ValueNotValidBehaviorModes. The problem is that the names used here (NotValidatedYet, Unset, ValueValidatedByClient, ValueValidatedByGrid, AllReadOnly, RevertToLastValidatedValue, KeepFocus) do not match what the grid library exposes. The draw calls have the same fault: they pass PropertyValue.DrawValueIn.Name to DrawCheckBox and DrawDropDownButton. So the cause is a vocabulary mismatch between the adapter and the grid, not a logic error in the commit flow itself.

I am keeping the control flow exactly as it is and only retargeting each reference to the grid's member. The "no result yet" initial state and the reset-on-hide value become InvalidAndRestored. The success value becomes Valid. The client-raised error case becomes CategoryOrEventName. The revert mode becomes AutoRestore, the mode that keeps the key on error becomes Animated, and the draw location becomes DrawValueIn.Column. I could have added an alias layer or a local enum inside the adapter, but that would only move the mismatch somewhere else and hide it. The grid is what consumes these values in NotifyValueValidation and its draw manager, so the adapter should pass the grid's own members. Some of these pairings read oddly by name; for example, a focus-keeping mode is now called Animated. Before settling the mapping, I still need to check each one against the library's definitions and its documented meaning, not just the words.

A few places need care. The early return during commit recursion hands back the initial value, which is now InvalidAndRestored. Callers test it with PropertyValue.IsErrorCode, so I should check how the grid classifies that member. If it counts as an error, the Enter and Tab handlers under Animated would swallow the key after a recursive commit. The reset branch also matters. When the value is unchanged and _LastValidationResult was an error, the routine sends a notification carrying the initial value. That only clears the grid's error display if the grid reads that member as a non-error reset. The same reasoning applies to the hide-time reset in the OwnerPropertyEnumerator setter.

Under AutoRestore, a rejected value is rewritten to the initial value and reported a second time. That keeps the grid told that the editor already shows the restored value. The comments that name the old members describe this behaviour, so I am updating them along with the code so they do not point at names that no longer exist.

This is not a one-file change. The TimeSpan control, the plain date/time control and the latitude/longitude control all repeat the pattern. The latitude/longitude one uses Unset and AllReadOnly where the others use NotValidatedYet and ValueValidatedByClient. Every copy has to be converted the same way, or the adapter still will not build. Any other file in the adapter that touches these enums probably needs the same pass.

A test should drive a control the way the grid's window would. It should create a PropertyGrid, append a TimeSpan property backed by a PropertyTimeSpanLook with a custom format, and attach the in-place control through OwnerPropertyEnumerator. It should type characters into the fields and send Enter or Tab through ProcessDialogKey, then assert that the bound object's value changed and that the look's DisplayString follows it. A second case should press Escape after editing and check that the last committed value comes back. A similar test should exercise the latitude/longitude control, so that each converted routine is pinned by at least one test.